When BradeZo is started from a shortcut or any folder other than its install folder, the application list misbehaves. The check for a cached apps.xml looks in one place, but downloads and reads happen in another. The personal list in mysof.xml has the same problem. If the catalog server can't be reached, the window crashes on load instead of telling the user. The catalog and installer links also still use plain http even though the host serves https. The cached files should always live next to the executable, and a failed catalog load should show a clear message and not crash.

Today `Window_Loaded` calls `CheckIfThereIsNewXml` and then `LoadXML` with nothing around them. Any exception from `WebClient` in the first call goes straight up through the load handler and takes the window down. The most likely cause is no network or a server error. Inside `CheckIfThereIsNewXml`, the code works out `existFolderPath` from the executing assembly's `CodeBase`. It calls `wc.OpenRead(link)` only to read the `Content-Length` header and never closes the stream it gets back. It then checks `File.Exists(existFolderPath + @"\apps.xml")` for the cache. But it downloads to the bare relative name "apps.xml" and sets `mxlPath` to that same relative name. Those land in the current working directory. That directory differs from the exe folder whenever the app is started from elsewhere. So the existence check and the actual file can disagree, and an old file in the exe folder can be trusted while the fresh one sits somewhere else.

The mysof.xml handling has the same flaw. The method that fills `listMy` uses `File.Exists(@"mysof.xml")` and `xDoc.Load(@"mysof.xml")`. The method that appends an app uses `XElement.Load("mysof.xml")`. Both are relative to the working directory. Meanwhile `Window_Loaded` already computes the exe folder right after loading the catalog. The fix I want is one rule everywhere: every read and write of apps.xml and mysof.xml goes through the full path under `existFolderPath`. In the `listMy` loader I'll compute the folder the same way `Window_Loaded` does. In the add method I need to confirm `existFolderPath` is in scope before `XElement.Load` uses it. I could pull the folder lookup into a shared helper. For now I'd rather repeat the four lines to match the existing pattern and keep the change narrow.

For the stream, I'll keep the result of `OpenRead` and close it once the header has been read. A HEAD request would be cleaner, but it changes how the request goes out, and all I need is to stop leaking the connection. The address literals move to https: the `link` field, the two download URIs, and the installer link in the generated mysof.xml entry. The download URIs still name the www host separately from `link`. I'll leave that alone here rather than fold them together, because it would change which host serves the file.

For the crash, I'll wrap both calls in `Window_Loaded` in a try/catch. The catch shows "Error loading the application list." A catch on `Exception` is broad, but either call can fail in several ways: web errors, IO errors, or bad XML in `LoadXML`. The user just needs to know the list didn't load. If `CheckIfThereIsNewXml` throws, `LoadXML` is skipped. That matters because `mxlPath` may not be set yet. The rest of `Window_Loaded` still runs after the catch, so mysof.xml creation is unaffected.

Edge cases: if the server omits `Content-Length`, `Convert.ToInt64` of null gives 0. That compares against `xmlBytes` as before, so I'm not changing that logic. `existFolderPath` comes from `LocalPath`, so building paths with a backslash join matches what the existence check already does.

Related work elsewhere: the folder browser dialogs should be disposed after use, and the settings window should show the chosen folder in `txtFolder`. To test, launch from a working directory other than the install folder. Confirm apps.xml and mysof.xml are created and read next to the executable. Then cut the network and confirm the message box appears and the window stays open.